Pressing the start button while the confirmation panel is already open starts a second wait on the same answer flags. One answer can then be handled twice, and the pause/show handling can run again. Only one confirmation should ever be pending.

Right now OnButtonStartDown starts a new ConfirmationPanel coroutine on every press. The only early exit is when m_allowConfirmPanel is false. So a second press while the panel is up starts a second coroutine that waits on the same PositiveAnswer/NegativeAnswer flags. When the user answers, both coroutines probably react, and the answer action runs twice.

I could keep a separate "pending" field or store the coroutine handle and stop the old one. But the panel's own active state already tells me a wait is in progress. So I'll have the coroutine yield break when panelGameobject.activeSelf is true, right after the m_allowConfirmPanel check and before it does anything else. This holds only if the panel is deactivated when the wait ends, and I still need to confirm that in the rest of the coroutine. A test should press start twice with the panel open, answer once, and check that the answer is handled exactly once. It should also check that a press after the panel closes opens it again.